The schedule wizard page is out of step with the shared libraries it depends on. The wizard navigation interface, the task settings object, the scheduled-task lookup and the logger have all been renamed or reshaped, and this page still refers to their old names. The sibling wizard pages are being moved to the same names, so this page has to follow for the project to build. The page must behave exactly as before: showing the task name, detecting a missing scheduled task, choosing the credential mode, saving the schedule and logging errors.

Right now ScheduleWizardPage implements Wizard.IWizardPage and binds its five navigation properties to that interface: SupportsCancel, SupportsFinish, SupportsBack, SupportsNext and ValidateOnBack. It reads and writes the task title through GetTitle and SetTitle on the settings from BdcSearch.ITaskSettingsProvider. It reads the credential mode with GetCredentialMode. It asks ScheduleTaskSettings.GetScheduleTaskExist whether a scheduled task exists, and it logs through AppLogger.LogManager.GetLogWriter(). Each of these names has been replaced in the shared code. The other wizard pages, ScheduleTaskPage, LookupSettingsPage and FinishView, are moving to Wizard.NavigationInformation, the TaskName property, IsTaskScheduled and the logging LogManager.GetInstance(). This page has to match them.

This is a rename, so I keep every condition in this file as it is and only swap the member names. The navigation properties keep their bodies and now implement NavigationInformation. The title checks become checks on TaskName. That covers the read-only lock on TaskNameBox when a name exists, the originalTitle capture, the assignment in SaveToTask and the copy into ScheduleSettings.ScheduleTaskName in SaveControlScheduleTask. GetCredentialMode becomes TaskType, and the comparison against the same StringTable entry that picks RunAsDefaultUserRadio stays unchanged. All three GetScheduleTaskExist calls become IsTaskScheduled with the same arguments and the same True and False flags. That keeps the load-time rule, where schedule enabled plus no task found sets IsDirty and HasPasswordChanged. It also keeps the validation rule, where the lookup with True fails but the lookup with False succeeds.

For the logger I write Global.Logging.LogManager.GetInstance() instead of adding an Imports line. This file sits inside App.Localization, and I would rather not depend on how an unqualified Logging resolves from there. The global qualifier makes the target explicit. LookupSettingsPage imports Logging and calls LogManager.GetInstance(), so the member is the same either way.

SetTitle becoming a property assignment is the spot that needs care. If the old setter did anything besides store the value, the TaskName setter has to do the same, and I still need to check that. The same goes for TaskType: it has to return the same string that GetCredentialMode returned, or the radio selection changes without any error. IsTaskScheduled also has to keep the meaning of its boolean argument. The validation message depends on the True and False lookups disagreeing, so a flipped meaning would swap which case blocks the save.

Nothing else in this file should need editing for these names. Other users of the old names across the project, including the wizard host that calls the navigation properties, are probably being updated alongside. I still need to check that nothing else still refers to IWizardPage or GetScheduleTaskExist.

A test should first confirm the project builds. Then it should load the page with settings that have a task name and check that the name is shown and locked. It should load the page with an empty name and check that the box is editable. It should load the page with the schedule enabled and no matching task, and check that IsDirty and HasPasswordChanged are set. It should check that SaveToTask stores the trimmed name and that SaveControlScheduleTask copies it into ScheduleTaskName. Finally it should check that the credential-mode value still selects the default-user radio, and that an exception in the column header setup still writes a log entry.